Equipment records built by the test data setup leave BundleNumber unset. That makes them look as if they belong to bundle zero instead of to no bundle, so bundle-related code can misread these avatar items and accessories. Every synthetic equipment entry should be marked as belonging to no bundle.

Right now the loop that builds the accessory entries (Ribbon, Hat, Scarf, Bag, and the others in that tuple list) creates each Equipment with ID, Name, Socket, Gender, grade C, LevLimit 1 and Collect set to true. BundleNumber is never assigned, so it probably defaults to 0. If 0 is a real bundle index and -1 means "no bundle", these fixtures quietly claim to be bundle members. The two loops that build the base face, hair and body items, with their AvatarMakeItem entries, have the same gap, so all three sites need the same fix.

I'll set BundleNumber = -1 explicitly in each initializer. The other option is to change the default on the Equipment type itself, but that would affect real data loading and whatever reads the field. The fix belongs in the fixtures and nowhere else. A test should check that none of these synthetic items is treated as part of any bundle.